In RemainTokenReward, the field that holds the formatted countdown text is named as if it tracked an upgrade timer. The component actually shows the time left until tokens refill. That misleading name makes the code harder to follow and invites confusion with real upgrade timers elsewhere. The name should describe the refill countdown, and behaviour must stay exactly the same.

GetTimeString takes a remaining time in seconds and builds a string into the private field strUpgradeRemainTime. It turns the value into a TimeSpan, then appends days, hours, minutes and seconds in that order. A unit is appended only when its value is above zero and fewer than two units have been shown, so at most two parts appear, such as "1D 3H " or "5M 20S". The field has nothing to do with upgrades. This component counts down the token refill, so I'll rename it to strRefillRemainTime. Other views are getting the same kind of naming cleanup, such as loginType in SettingsView and productId in ShopView.

I could turn the field into a local inside GetTimeString, since the method resets it to empty each call and returns it. But I'm keeping the change to a rename. I don't want to decide whether anything else in the class reads it between calls, and that still needs a look. The field is private, so only references inside this class have to change. The format strings, the two-unit limit and the trailing spaces stay as they are. A test should check that output stays the same: for example, a value in whole days with hours gives two parts, and zero seconds gives an empty string.